The class keeps two sets of frame-rate counters. One set is for the main frame count and the other is for the glyph-tracking loop, but the second set is named m_TotalFrames2, m_LastFrames2 and m_LastTime2. The "2" suffix says nothing about what those fields measure, so anyone reading CalcTrackingFrameRate or the tracking-task setup has to guess. Give these fields names that make clear they track the tracking frame rate, with no change in behaviour.

There are two parallel counter groups. m_TotalFrames, m_LastFrames and m_LastTime are one group. m_TotalFrames2, m_LastFrames2 and m_LastTime2 are the other, and they are used by CalcTrackingFrameRate. That method increments the total and checks whether more than one second has passed since the last sample. If so, it stores the frame delta in m_TrackingFrameRate and resets the baseline. m_TrackingFrameRate already says "tracking", while its helper fields only have a numeric suffix. I'll rename them m_TrackingTotalFrames, m_TrackingLastFrames and m_TrackingLastTime so they match. I'm leaving the first group as it is; it was probably meant to be the unqualified counter, and renaming it would widen the change for no clear gain.

The only other use I know of is the setup line that initialises both last-time fields to DateTime.Now before the tracking task starts, and that line needs the new name. I still need to search the project for any other reference to the old names, for example a reset or a display of the raw counts. The behaviour has to stay the same: the initial values (0, 0, DateTime.MaxValue), the strict greater-than-one-second comparison and the order of assignments all stay unchanged. That makes a compile plus a quick check that the tracking rate still updates enough. No new test is really needed.